The tenant data context no longer lines up with the shared enums and with what its callers need. Operation and sort-order values have been renamed: decrements are now "Decrease" and ascending order is now "Ascending". The context still tests the old names, so decrements and ascending sorts are not recognised correctly. Upserts only accept a concrete List, which forces callers holding any other sequence to copy it first. There is also no way to load several records of one entity type by their ids in a single call as typed objects. Callers need all three to work without workarounds.

The numeric update path builds an increment on one item, filtered by _id and the not-marked-to-delete filter. The sign comes only from the operation: for a decrease it forces the value negative with -1 times Math.Abs, and for anything else it uses the absolute value. Today that branch checks OperationType.Subtract. The command handler now speaks in Increase and Decrease, so this branch has to check OperationType.Decrease. The sign rule itself stays as it is, and I'll update the comment so it names Decrease. The query path builds its sort document with 1 for ascending and -1 otherwise, and it needs SortOrder.Ascending in place of Asc. Both are plain renames, and I should search for any other uses of the old member names.

UpsertAsync currently takes List<object> documents and builds one write model per document for an ordered BulkWriteAsync. I'll widen the parameter to IEnumerable<object> entities and materialise it once with ToList at the top. That way the loop works on a stable list and a lazy sequence is never enumerated twice. Existing callers passing a List still compile. Interface declarations of UpsertAsync probably need the same signature, and that still needs a look.

For loading by ids I'll add a method that takes the entity Type and a set of ids. It builds an In filter on _id against the collection named after the type's Name. Each document is deserialised with BsonSerializer into that type, and the result comes back as a List<object>. An id with no match simply produces nothing, and an empty id set should return an empty list. Unlike the increment path, this lookup does not add IsMarkedToDeleteFilter, so whether callers expect marked items to be excluded needs checking before I settle it.

Tests should check these cases:
- Decrease with 5 and with -5 both increment by -5.
- An ascending sort produces 1.
- A non-List sequence upserts every item.
- The id lookup returns typed instances for only the ids that exist.